The attack controller has no way to turn a swipe into a crush direction. For a rotating swipe attack I need, from the recent touch positions, the last stroke, the overall swipe direction as a unit vector, and its angle measured with screen y pointing down. A zero-length swipe must not break it.

StageAttackController already tracks touches, but nothing condenses a swipe into a direction the crush logic can use. I'll add a small helper that takes the recent positions, newest first. LastPower is just Positions[0] minus Positions[1], the latest stroke. The overall direction runs from the oldest point (the last element) to the newest and is normalised by hand. Deg is Atan2 of the negated y and x, so the angle matches a board where y grows downward. Atan2 returns radians, even though the name says degrees, so callers need to know that.

Edge cases: if the newest and oldest points coincide, the length is zero and dividing would give NaN. In that case I fall back to a fixed default of (1, .1). The array must hold at least two points, and callers have to guarantee that. A test should cover a straight swipe (unit length, correct sign of the angle), a zero-length swipe (the fallback), and LastPower taking only the final stroke.